Goal-status lookups in the lucky-draw screens pass bare integers, 5 and 11, to Model.Goal.get_list_status. A reader cannot tell which status set each number stands for, and a wrong number silently changes who is counted or queried as a winner. Replace these magic numbers with named goal-status values, both in the draw display code and in the code that prepares the next round's goals. Behaviour must not change: the same status sets are queried, and the counts and result lists stay the same.

Today the draw code builds its status filters by calling Model.Goal.get_list_status with literal integers. The value 5 is used when querying the displayed result set and the current lucky-count results by Title.Caption, in the count property that uses Title.Caption, and in the next-round preparation query keyed by nextLI.Number. The value 11 is used by the two count properties that call get_goal_count with Number, including the one whose comment says DidCount and OverCount use the same status set. Nothing says what 5 or 11 means. That makes mismatches easy to miss, so the comment has to carry the intent by itself.

I'll refer to these through Const.GoalStatus. The status-5 uses become Const.GoalStatus.Name and the status-11 uses become Const.GoalStatus.Drawn. I'm choosing named constants over a comment beside each call because the name then travels with the value. A comment can drift, and with constants a grep finds every caller. I'm not changing get_list_status or the query and count methods. The change has to be purely cosmetic, so the named values must resolve to exactly 5 and 11. If get_list_status takes an int, the constants need to be int constants, or an enum cast at the call. That still needs a look before I settle the type.

Every call site using these literals should switch together, including the next-round preparation in the other file, so no bare 5 or 11 is left beside a named one. I'll also search the project for other get_list_status calls with literals. A test should assert that the named constants equal 5 and 11. It should also check that get_list_status returns the same set for the constant as for the literal, so the mapping cannot silently change.